When a time set is transferred to a terminal, the rows returned for a time set's zones (and for a holiday zone) lack the slot ID and span string that the terminal's SetTZInfo call reads. Transfers therefore miss those values. The rows should carry them so the transfer sends each zone correctly.

Right now Access_GetTimeZone_ByTimeSetID returns the time zone columns plus TZIndex and TMZ_Day for each of the set's three zones, in order. Access_GetHolidayTimeZone_TZ returns the raw timezone row. The time set transfer's Machine_Action reads TimeSetID and StandardTZ, which is what it passes to SetTZInfo, and neither query provides those names. I could rename the columns where the transfer reads them. Instead I'll alias them in both queries: TimeSetID comes from z.TimeZoneID, since the slot a zone takes is its own ID, and StandardTZ comes from TimeSpans. That way every other caller of the existing columns keeps working, and the holiday query still matches the shape of the time set query.

The test for the time set query already checks that TZIndex equals the first zone and that TimeZone holds the week spans. I'll add matching checks that row 0's TimeSetID equals zone1 and its StandardTZ equals Week. The holiday query probably deserves a similar check, but that still needs a look.